The valuation table's metric rows cannot be built. Each row needs its label and unit followed by the matching entry from every column, keyed by that column's name. Without this, the valuation parsing cannot produce a per-metric row.

The valuation parse already yields its columns as an F# list of pairs: a column name and the sequence of JTokens for that column. What is missing is a way to turn that column-wise data into one KVOwner per metric. I want a small internal static helper that takes an index i, the metric's name and unit, and the column list. It maps each column to a pair of its name and the text of its i-th token. The cells go after leading "Name" and "Unit" entries, and SetKV is called once on a new KVOwner.

I use ListModule.Map and FSharpList.Cons because the surrounding code already works through the F# core API. For token text I reuse ModelCommonUtil.JTokenText rather than formatting tokens a new way. SeqModule.Item throws if a column is shorter than i+1, so callers must keep the index in range; probably I should check how the row count is derived. A test should pin the key order (Name, Unit, then columns in list order) and the cell value taken at index i.